Running the app under Mono on non-Windows systems breaks map export. The saved bitmap's path is built by gluing a backslash between the folder and the file name, so the file doesn't land beside the data file. The map resolution also reads as zero. Both should work the same on every platform.

When saving the map, the code builds m_sFileNameOfMap from Path.GetDirectoryName(m_cSTPjsData.STDataFileName) plus a hard-coded "\\" plus the generated name. On Linux or macOS the backslash is not a separator, so the name becomes one odd file in the parent folder. Path.Combine picks the right separator for the platform, so I'll use it. Another form has the same concatenation and needs the same fix. The executable-path joins for the unit-name file probably need a look too.

GetMapResolution reads HorizontalResolution and VerticalResolution from a fresh 16×16 Bitmap. Under Mono a new bitmap's resolution is left at 0, so m_fMapDpiX and m_fMapDpiY come out zero. A Graphics created on that bitmap does report a real DpiX and DpiY, and on Windows I expect the same default, so I'll read it from there and dispose the Graphics before the bitmap. I'll update the comment to say why. A test should check that both dpi values are positive, and that the saved .bmp ends up in the data file's directory.